The field descriptors in IdxLiveUpdateReq pass their numeric field ids to XmlManagedMsg.Fdef as unsigned literals (with a `u` suffix). That no longer fits how field ids are passed to Fdef elsewhere in the indexing contracts. Other message classes in the same area are being brought into line, and this class has to match so the project builds and all descriptors are written the same way. getFieldDef and getAllFields should carry on returning the same names, types, ids, list/enum flags and ordering for every field. Only how the id is written should change.

Today IdxLiveUpdateReq describes its fields twice. getFieldDef looks up a single field: an outer switch sorts ids into buckets 0 through 9, which match each id's last digit, so it is probably switching on fieldId % 10, and an inner switch matches the exact id. getAllFields builds a list of 18 descriptors. The order of that list is deliberate, as the comment says: scalars and the enum come first, then object and list fields, and anything walking the list sees fields in that order. Every Fdef is built from a name, a PrimitiveType, the numeric id written as a uint literal such as 16693900u, and two booleans for "is a list" and "is an enum".

The need comes from the neighbouring contract classes. They are dropping the `u` suffix on ids passed to Fdef, both in the constructor calls and in the `1495662u == fieldId` style comparisons. My reading is that the id parameter of Fdef is now a signed integer. If so, a uint literal has no implicit conversion to it, and this file would stop compiling. I still need to confirm the exact parameter type on Fdef. Either way, the ids here should be plain integer literals so that all descriptors agree.

The fix is to drop the suffix and leave everything else alone. I considered two alternatives. A cast such as (int)16693900u would only add noise. Keeping uint and adding a constructor overload would keep two conventions alive when the rest of the contracts are moving to one. Some of the related files also correct PrimitiveType values, for example I4 to UInt for fromTime and the id fields. In this class the types already look right: fromTime, toTime and transactionTime are UInt32Field, transactionId is Int64Field, and updateType is EnumField with the enum flag set. So I leave the types untouched here. The case labels in the switches already have no suffix, so they stay as they are.

Range is the main edge case. Removing `u` only keeps the meaning if every id fits in a signed 32-bit int. The largest id here is 16693900, far below that limit, so no value changes sign or magnitude. I also must not touch the list and enum flags, because they differ per field. extentMetaUpdateList, threatAnalysisEntries, eraseItemList, extentItemsList, tagItemList and commands are lists. invalidVersionsList, dbInfo and updateQuery are objects but not lists. Only updateType is an enum. The ids in getFieldDef and getAllFields have to stay identical to each other and to the ids used in the field setter.

Beyond this file, any other generated message class that still passes uint literals to Fdef needs the same treatment. Probably the generator template that emits these classes does too, or a later regeneration would bring the suffix back. I should check that template. I should also check any code that compares Fdef's id against a uint, because mixed signed and unsigned comparisons still compile but widen both sides.

A test should call getFieldDef with each of the 18 ids and check the returned name, PrimitiveType, id and both flags. It should also check that an unknown id, including one that shares a last digit with a known id, returns null. For getAllFields it should pin the exact order and count of 18, and check that every entry equals what getFieldDef returns for the same id. That guards against the two tables drifting apart.